The censorship lookup fails whenever the ID it receives is not a valid number, such as letters or an empty string. When the ID is a number that matches no censorship, it returns a list containing a null entry. Invalid IDs should be handled gracefully, and lookups with no match should return no entries.

Right now the method branches on whether cenID is non-null, then calls int.Parse on it, once for the zero check and again inside the Where lambda. Any non-numeric or empty string throws at the first parse, so it lands in the catch instead of being treated as "no ID given". Parsing once with int.TryParse into a local, idBuscado, fixes that and also takes the parse out of the query expression. A non-numeric cenID then falls through to the cenNombre branch instead of erroring. That is a behavior shift I accept, since a name may be provided alongside.

The single-ID path uses FirstOrDefault and adds the result unconditionally, so a missing ID puts a null in listaCensura. I'll guard that add. The genre lookup has the same int.Parse pattern with genID, so I'm applying the same TryParse change there. Tests should cover "0" returning all, a valid ID returning one, an unknown ID returning an empty list, and "abc" or "" not throwing.